The exporter that writes diagrams into the text control still saves and restores selection formatting through the old SelectionState helper, which the rest of the project is moving away from. When a diagram title or description is written, it should still appear in its run's format, and the text that follows should go back to the formatting that was active before.

Today AddDiagramTitleBeforeDiagram and AddDiagramDescriptionBeforeDiagram work the same way. Each moves Selection.Start to the end of the text and captures the current font format as an opaque object through SelectionState.GetFontFormat. It then calls ApplyTextFormat(run), writes the title or description, and writes a separator string obtained from StringDecoder.DecodeString. Finally it hands the saved object back to SelectionState.SetFontFormat. I am moving both methods onto SelectionFormatter.Snapshot and SelectionFormatter.ApplyFormatting. The flow stays the same, and only the capture and restore calls change.

The capture and the restore must come from the same helper. The saved value is an opaque object, so pairing a Snapshot with the old SetFontFormat, or the reverse, would probably fail or restore nothing. That is why I am switching both pairs together rather than patching one call at a time. Any other places that still use SelectionState probably need the same swap, and I still need to check that. A test should insert a title into both an empty control and a control that already has content. It should check that the title carries the run's formatting and that text inserted afterwards has the formatting that was active before the call. The same checks should cover the description path.